In the Katana and war hammer registration code, the local variable holding the looked-up offline gear is called batGear. In the Katana method it actually holds the "Knife" gear, and in the hammer method it holds the "Mallet" gear. The name suggests the bat gear is being reused, while the comments say the searched category id goes with the gear and the cloned category comes from the bat. Anyone reading this code can misread which block feeds which part of the new weapon. Please make the names describe what they hold, with no change in behaviour.

Both registration methods follow the same pattern. They look up the Bat archetype and the MeleeBat category and clone them. They then look up a second category whose persistentID is passed to Register, plus an offline gear block. In the Katana method that gear comes from Lookup<PlayerOfflineGearDataBlock>("Knife"), and in the hammer method it comes from "Mallet". In both methods the variable is named batGear. That is wrong in both places and cuts against the nearby comment, which says the searched id goes with the gear and the bat supplies only the cloned category.

The fix is purely a naming one. I'll rename the local to knifeGear in the Katana method and to malletGear in the hammer method, matching the lookup string. I'll also update the single argument in each Register call. The other option is a generic name such as sourceGear or templateGear in both methods. That would be consistent, but it loses what makes each method different. The pairing of oneHandedCategory (MeleeKnife or MeleeSledgehammer) with the matching gear is exactly what the comments explain, so the specific names help more.

Scope is small. The variables are method locals, so nothing outside these two methods can refer to them, and the compiler will catch any missed use. The lookups, the clones, the LightAttackDamage tweak and the descriptions stay as they are. The other locals, batArchetype and batTwoHandedCategory, really are bat blocks, so they keep their names. It's worth a quick look for other registration methods in the file that might carry the same misleading name. I'll only touch these two.

This is a behaviour-neutral rename, so there is nothing new to test. What matters is that the Katana still registers with the Knife gear and the MeleeKnife category id, and the hammer with the Mallet gear and the MeleeSledgehammer id. Any existing check that the registered gear JSON resolves should keep passing unchanged.